When the Item of SingleLayoutView is set through a data binding or a style, the view never builds its tile and stays empty. Only assignments made in code through the CLR property work. The view should rebuild whenever Item changes to a different object, however it is set.

Right now the Item dependency property is registered with PropertyMetadata holding only a null default, with no change callback. All the rebuild logic sits in the CLR setter. It reads the old value with GetValue, and if the new reference differs it calls Item_Changed(oldValue, value) before SetValue. WPF bindings and style setters write ItemProperty directly and never go through the CLR wrapper. So Item_Changed never runs for them, and the comment in the setter even says so.

I'll move the work into a PropertyChangedCallback on the metadata. It casts d to SingleLayoutView and calls Item_Changed(e.OldValue, e.NewValue). The setter then only calls SetValue, which keeps the wrapper plain, as WPF expects. The dependency property system raises the callback only when the value actually changes, so the reference check is no longer needed. I should probably confirm that Item_Changed handles a null old or new value, and check whether anything else relied on Item_Changed running before the value was stored. A test should bind Item and confirm a tile is built. It should also confirm that setting the same instance again does not rebuild.